The RingDown button view model no longer builds against the current shared contracts. It still uses enum members and call parameters from older names: invoke sources, recorder tags, VDI mode, ring cadence, audio device targets, hold type, click mode, and the protobuf put and notification calls. The sibling ShoutDown, intercom and TV audio view models are moving to the same vocabulary. RingDown needs to follow so the solution compiles and every call type reports invoke sources, logs and device targets the same way. Ringdown behaviour should stay as users know it.

Right now the RingDown view model tags every user action with InvokeSource.Manual. That covers the InvokeAction lambda, the hold, release and connect commands, and the recording-toggle path when the request does not come from the cloud hub. The CloudDialTone auto drop is tagged InvokeSource.AutoDrop. The shared contract now uses Ui, Hardware and Auto, and the ShoutDown, SIP intercom and TV audio view models are switching to Ui and Hardware too. So I'll map Manual to Ui and AutoDrop to Auto. The Hardware branch on fromCloudHub already uses the right name and stays as it is.

Most of the other breaks are pure renames. On the csv log, the idle/offline "nothing changed" message becomes RecordedWhen.IdleOfflineIgnore and the state-machine result message becomes RecordedWhen.StateMachineResult. The condition that picks between them does not change. For the device mapping from me.Dev, "lhs" and "rhs" now map to AudioDeviceTarget.LeftHandset and RightHandset, which matches what the TV audio view model uses. The VDI check in PlayRingbackTone and StopRingbackTone becomes VdiMode.VdiWorkFromHome, so that ringback tones still play on the VDI gateway in that mode. Ringback cadence becomes RingCadence.Continuous. The popup notification argument is now named isActionable. I keep its value true.

ProtobufService.PutAsync no longer takes the cacheType and showSpinner named arguments, so the V3Button save call passes only queryValues and request. I need to look at whether the spinner is shown some other way now. Losing it would be a visible change, although the save result is still logged through LogSettingsResult either way.

Two replacements are not plain renames, and I want to be deliberate about them. First, the release command used to switch UIClickModeService to UIClickMode.Connect before releasing. It should now switch to UIClickMode.Normal. After a release the board should go back to normal click handling and not stay in a connect mode. Second, the connect path hands the audio manager a hold type, and that becomes HoldTypeEnum.HoldOff where it was Auto. Both are behaviour I should check against the other call types and not just take on trust.

The shared-C9 agent filter compares CType against CallSessionType.CloudDialToneUser and CallSessionType.Internal, and that enum is probably no longer reachable from this project. I'll compare against the raw integers 4 and 5. Before I commit to those numbers, I need to confirm they are the values those two members carried. If they are wrong, agents on a shared C9 get miscounted without any error.

Other call types in the solution probably reference the same old names, so the rest of the build has to be checked once this file compiles. For tests, I want to pin down a few things. Button presses and commands should invoke with InvokeSource.Ui. The cloud-hub recording toggle should use Hardware, and the out-of-band auto drop should send a ReleaseCall request tagged Auto. "lhs", "rhs" and "mic" should resolve to the right device targets. Release should leave the click mode at Normal. The shared-C9 filter should drop sessions with CType 4 and 5 and keep the rest. The log tag should follow the idle/offline rule: unchanged idle or offline gets IdleOfflineIgnore, and everything else gets StateMachineResult.